The rectangular plate wrapper refers to its thickness reference point enum as `Model.ThicknessReferencePoint`. Code in the `DormeNex.SDS2.Model` namespace should name sibling types directly, not through a `Model.` prefix that depends on how that name resolves in context. The public `ThicknessReferencePoint` property should keep the same enum type, name and behaviour, so callers and binary compatibility are unaffected.

Today `MiscellaneousRectangularPlate` spells the enum as `Model.ThicknessReferencePoint` in five places: the return type, local variable type and cast in `GetThicknessReferencePoint`, the parameter of `SetThicknessReferencePoint`, and the public property's type. That prefix only works while `Model` resolves to the enclosing namespace. Any type or alias named `Model` that becomes visible could shadow it. The `Stair` wrapper has the same pattern with `Model.StringerLength`, and it is being cleaned up the same way. The wrappers already live in `DormeNex.SDS2.Model`, so the unqualified name is the natural fix. Writing a fully qualified `global::` path is the other option, but it is verbose and doesn't match how the surrounding wrappers name their own types.

The one subtle point is that the property is also called `ThicknessReferencePoint`, so the type and the member share a name. C# handles that case: in a type position, and in the cast, only types are considered, so dropping the prefix still binds to the enum. The unchecked int-to-enum cast and the `(int)` conversion in the setter stay exactly as they are. Other hand-written wrappers probably still carry `Model.` prefixes and need a look. A test should set each defined `ThicknessReferencePoint` value through the property, read it back, and confirm the project compiles with the unqualified names.